The AreaNoResources rule mishandles two cases. First, a resource container holding a disinfection pack that sits outside its rule's DisinfectionOnlyIn areas is sent to the general overflow area, which can be an area where disinfection is not allowed either. It should go to a DisinfectionOnlyIn area, and stay where it is if none is available. Second, when several KeepPacks areas are balanced in turn, a later area can push its surplus packs into an area that was already balanced, which undoes the counts that area was meant to keep.

Today, when `rule.DisinfectionOnlyIn` is set and a container's area letter is not in it, the code sets `disOnly` when the container holds PackDisinfection. It skips the cap logic and counts the container in `disMoved`. Then it falls into the same selection as every other surplus container: it takes the least-filled node from `overflow` by `count[t.Pointer]`. Nothing ties that choice to DisinfectionOnlyIn. In a zone where A is excluded, D is the disinfection area and C is the emptiest overflow node, the disinfection box from B ends up in C, which breaks the rule it was moved for. The comment above even says it goes to the overflow area.

My fix is to pick the destination list per case. It stays `overflow` for ordinary surplus. For a disinfection container it is the `allowed` nodes whose area letter is in `DisinfectionOnlyIn`. If that filtered list is empty I return false so the container stays put, because sending it to an arbitrary overflow node would just repeat the bug. Filtering `overflow` instead of `allowed` would be wrong, because the disinfection areas need not be overflow areas at all. The least-filled loop then runs over the chosen list unchanged. One thing I still need to check is that `count` has an entry for every node in `allowed`, not just the overflow ones, since the loop now indexes it with those nodes too.

The second problem is in the KeepPacks balancing. For each area L, the code builds `toc` from containers in every area other than L that is not in `ExcludeAreas`. That set includes areas handled earlier in the same loop, so when C (keep 0) is processed after B (keep 1 health), C's spare health pack can be swapped into B and leave B over target. I track the letters already processed and leave them out of `toc`. Each area's balance then holds once reached. The area is marked done right after its lists are built, so it is marked even when it is skipped for having nothing to swap with. I think that is acceptable, because a skipped area was not given a target it could lose. The order of `rule.KeepPacks` now matters more, since later areas have fewer partners. That is the price of not undoing earlier work.

The test should build a zone with areas A–D, exclude A, set D as the only disinfection area, and give B and C KeepPacks targets. It should check that the disinfection box lands in D, not the emptier C. It should check that B keeps exactly one health pack and that C's health box is emptied. It also checks a log line about disinfection containers sent to D. The message that produces this probably needs a look so that it names the destination.